When I switch to a different work on the diffractogram processing page, the search-match panel still shows the previous work's candidate phases and chosen phases. A newly opened work that has never run search-match should start empty. A work with stored state should show only its own chosen phases. Carrying another sample's phase identification into an unrelated work is misleading, and it can end up saved or inscribed against the wrong data. The tool's settings and every work's stored files should stay as they are.

When the page loads a folder, it computes `sameWork` by comparing `loadedFolder` with the new folder before overwriting it, and passes that into `ApplyPersistedStateToSteps`. Today that flag only decides whether the step tracker keeps its state. The search-match state lives in `ProcessingPersistenceService`: the mode flag, the candidates, `Chosen`, the peaks, the status text, the card and the preview. Nothing empties it on a work change. The restore probably only fills in stored chosen phases when a work has them, so a fresh work inherits whatever was there before. The load path also sets `loadedFolder = AppState?.FolderWorkActive` again at its end. That is redundant with the assignment made right after `sameWork` is computed, and it could disagree with the folder that was actually loaded, so I'll drop it.

The service's full reset already clears the search-match runtime: host runtime, `HasRestoredChosenPhases`, card, `CanWriteInscription` and preview. But that reset also puts every parameter back to its default and removes stored state, which is far too much for a work switch. I'll pull the runtime part into a private helper that the reset keeps using. A new public `ClearSearchMatch` will also clear mode, candidates, chosen phases, peaks and status before calling that helper. It runs under `suppressSave`, so emptying the lists doesn't write an empty state into either work's stored files, and the `finally` restores saving even if something throws. I call it at the top of `ApplyPersistedStateToSteps` when `!sameWork`, before the restore, so the new work's stored chosen phases come back afterwards.

The test opens work A, waits for loading, sets two candidates and picks one, then leaves the view. It activates work B and waits until the file list shows B's files. On re-entering the view, both `Candidates` and `Chosen` must be empty.